The local variable holding the following record's value in the averaging code is named `strNextValues`, although it holds a single value. Its sibling is the singular `strInValue`. It should be renamed to a singular name so the two read as a pair, with no change in behaviour.

In this block, `strInValue` takes the third field of `strValuesLastGood`. When that split array has four entries, the fourth field is joined back on with a dot, because the decimal separator split the number in two. The next record gets the same treatment from `strValuesNext`, but its result goes into `strNextValues`. That plural name sounds like another array, and it sits beside the real arrays `strValuesLastGood` and `strValuesNext`. Both results are then converted with `_culture`, summed and halved into `decAverageValue`. I want the name to say it is one value, so I am renaming it `strNextValue` to mirror `strInValue`.

The variable is local and declared inside this block, so its uses are the declaration, the four-field reassignment and the `Convert.ToDecimal` call. Nothing outside needs updating. Behaviour is identical, so existing tests of the averaging should pass unchanged. There is no new edge case to test.